Several scheduling behaviours need to be pinned down by tests. Changing a clinic's access blocks should also invalidate a later week that a client already holds, so that client does not keep a stale copy marked current. Adding a holiday on a date that already has one should be reported as an error with no entity id, not as a success. The availability screen should list a clinic's users as they are added. A clinic synchronization should give users who may overbook the regular overbook level, never master overbook.

The access-block tests fetch a week through the `Blocks` helper. It builds the `AccessBlocks/GetAccessBlock/...` path inline and always passes a fresh `Guid` as the client's version, so every request looks like one from a client holding nothing. That hides the case I care about. A client that already holds a version for a later week asks again, and the server has to decide whether that copy is still current. To test it I need to send a chosen version string. I'll move the path building into a static `BlocksPath(resourceId, weekStart, version)` and have `Blocks` call it with a new `Guid`, so the existing tests keep their behaviour.

The later-week scenario goes like this. I open a clinic and read its resource id. I load the week seven days after `Week` with the version "first" and keep the `Version` it returns. Then I remove the Monday block (`DayOfWeek` 1) of `Week` itself and request the later week again with the version I kept. The later week repeats the changed one, so its version must differ and it must come back with four blocks. My guess at the cause is that the version is tracked per requested week, so a change made through another week's blocks never invalidates it. The fix probably belongs wherever that version is computed or stored, and that still needs a look. Asserting both the new version and the block count stops a fix from bumping the version while serving stale content.

The holiday test currently sends the duplicate `AddHoliday` through `SendOk` and only checks that the `EntityId` starts with "0^". That treats an RPC-style failure code as a successful response. The wanted behaviour is a proper error, so I'll use `Send` and assert `ResponseType.ContainsErrors` and a null `EntityId`. The handler that maps the duplicate-date result into the response probably has to change to match. The edit and delete steps after it stay as they are.

For the availability screen, I'll create a clinic with `NewClinic`, build the `AvailibilityConfigurationParameter/` path from the resource id, and check that it first lists a single resource user. After `AddClinicUsers` adds user "10", that user has to appear in `ResourceUsers`. If the screen reads a copy that is only filled when the clinic is created, it will miss later additions. Where that data comes from still needs checking.

The synchronization test needs a user who ends up back on the clinic after a resync. I'll add user "10" with `CanOverbook`. Then, in one `SendOk` call, I'll run `SynchronizeBsdxResource`, `RemoveClinicUsers` for that user, and `SynchronizeRpmsClinic`. The overbook users recorded by the first synchronization are what bring the user back on the second, and that is simply the route to the path I'm testing. On that path the user should come back with `CanOverbook` true and `MasterOverbook` false. A synchronization should not raise an ordinary overbook permission to master level. I'll assert both flags so the test fails whether the permission is lost or promoted.

The same work has a sibling test for a full time slot, checked elsewhere, so I'll keep this file to blocks, holidays, users and synchronization. Every new test builds its own clinic through the existing helpers, so none depends on the state another test leaves behind.